The test scene builder puts offscreen-culling on the chapter select's button list and not on the glossary's content list. The glossary now has enough terms to scroll, and terms scrolled far off screen should be culled there. Chapter select should show every button.

Right now the builder adds DisableOffscreenChildren to the "Buttons" node under the chapter select's scroll view. The glossary's "Content" node under its own ScrollRect gets only a VerticalLayoutGroup. Chapter buttons now each carry a nested Unlock copy, and the chapter select tests expect "show" to list every chapter and the "> Unlock" entries of Chapters 1 and 2. Culling there could probably hide some of them from the headless player. The glossary is where a long list actually needs culling: it now has six terms, and a new test expects terms far above the screen to be removed.

So I move the component rather than add a second one. I give it the glossary's content with the glossary's scroll as its "scrollRect", the same argument pair the chapter select used. I'm not adding a second scene or a separate test-only culling path. The new glossary test should pin down that the content holds all six panels and that distant ones are culled. The chapter select tests should confirm every button still shows.